In the skill-registration loop of Util, the LDSkillProperty local is named property2. The name says nothing about what the value holds. The same naming problem runs through the UI panels too. Locals should have descriptive names so the code reads plainly, and behavior must stay exactly the same.

Right now the loop works out skillID and skillLevel and builds an LDSkillProperty from them. It registers a slot agent through pawnController.skillController.RegisterEntity, using the property's TypeClassName to resolve the type, casts the result to LDUsableSlotAgent and calls SetProperty on it. The local holding the property is called property2. The numeric suffix hints at some other "property" that this loop does not have. I'll rename it to skillProperty. That is all the name needs to say, and it matches the skillID, skillLevel and skillIndex locals around it.

This is a pure rename with no logic change. I'm deliberately leaving the capitalised Skill local alone to keep the edit narrow, though it might be worth a look later. The same cleanup runs through other files, where names like componentInChildren, components2 and goodsByIndex1 become descriptive names. I need to check that skillProperty doesn't clash with any other name in the enclosing scope. No new test is needed, but the project must still compile and the existing skill registration must behave the same.